The sensor windows (Sharp IR radar scan, ping radar scan, Sharp collision and others) each carry their own copy of the same plumbing. Each has a timer that polls only while the board is connected and stops when the window closes, a "Board" list, port lists written back into the configuration, and code in SetConfiguration that pushes the saved values into those controls. The copies have already drifted: the radar windows put the board list at a different spot than the collision window. I want all of these windows to share one behaviour for polling, settings rows and restoring settings, so they stay consistent and a fix lands everywhere at once.

Today FormSharpRadarScan owns cbBoard, cbPort and a WinForms Timer. Its timer_Tick checks EZB.IsConnected and, if connected, steps the radar with a Sharp IR distance read from the configured ADC port. SetConfiguration copies EZBIndex and SharpIRPort into the combos, hands cf to ucRadar.Configuration, sets the interval to Math.Max(10, ADCReadIntervalMs) and starts the timer. InitializeComponent builds the labels, places the combos by hand, creates the radar at (5, 33) anchored on all sides, and stops the timer on Disposed. FormPingRadarScan and FormSharpCollision repeat the same pattern with different fields.

Rather than patching each form or pushing this into FormMaster, which every window inherits whether it polls or not, I'm moving it into a helper class that the sensor windows compose. It takes the form, a board getter, the read action and the name of the interval field. It owns the timer, the connected check, the stop on dispose, and the "Board" row. Lists and numbers are bound by ConfigurationForm field name, so a window only declares "Port" bound to SharpIRPort, and a single Show(cf) restores every control. That leaves this form with just read(), which no longer checks the connection because the poll does.

Binding by field name through reflection means a misspelled name fails only at runtime. AddList also takes its enum type from the field, so SharpIRPort has to stay an enum and ADCReadIntervalMs has to stay an integer. The board list moves from x 55 to 50, matching the collision window. The interval floor of 10, the radar's Configuration assignment, and the radar's position and anchoring must now come from the helper's Show and AddRadar, and I still need to confirm they do. The other sensor forms change the same way.

A test should check that nothing is read while the board is disconnected, and that the timer stops after the window is disposed. It should check that Show(cf) selects the saved board and port, and that changing the port combo writes SharpIRPort back. It should also check that an interval below 10 is still clamped.